The service, the console and the plug-ins use names for employee match states that this enum lacks, such as Exist, NotExist, NoIdentification, Local and Remote. Each name should work in code and mean the same as the existing member for that state, so all parts share one type. Existing values and their serialized form must stay the same.

The enum currently lists only the match outcomes: NewEmployee, DontMatchWithDatabase, DontMatchWithDevice, SuccessfulMatch and EmptyIdentification. The existing members probably take the implicit values 0 to 4. Callers expect other names for the same outcomes, plus two states the enum cannot express, Local and Remote. I could write a separate enum for each consumer with mapping code, but that creates more types to keep in sync. Instead I add aliases that equal the original member, such as Exist = SuccessfulMatch and NotExist = NewEmployee. The aliases get no [EnumMember], so the data contract stays the same. Local and Remote are real new states, so they get explicit values 5 and 6 and [EnumMember], which keeps them clear of the existing values.

There are some edge cases. ToString on an aliased value may return either name. Enum.GetNames now lists the aliases. A switch statement cannot have case labels for both an alias and its target. I still need to check callers that format or parse these names. Tests should check that each alias equals its target, that Local and Remote differ from every existing value, and that existing values serialize the same way as before.